The gameplay tests assemble the mission-end flow out of loose parts, so they miss how it really works. The level-up screen lives only in the menus scene, though a level-up happens when a mission ends during gameplay. The mission summary is built on its own, and the interstitial ads listen on a bare node. Many tests also call handlers directly instead of pressing the buttons. I want these tests to run the gameplay and menus scenes as they are really wired, driven through the real buttons and state changes. They should check what a player sees: level-up, rating prompt, retry loading, and ads on the main menu.

Today the `MissionEndTests` exercise the end screen through shortcuts. The completion test shows LEVELCOMPLETE, waits two frames and checks the panels, gold and last completed level, that the state became LEVELUP and that XP and level numbers moved. Nothing about the level-up screen itself is checked there, because the test harness only builds `LevelUpScreen` inside `Scenes.Menus`. The level-up behaviour is covered by a separate menus-scene test that calls `PlayerRankController.calculatePlayerExperiencePoints` and `RankUpCheck` by hand and expects cancel to return to MISSIONSSCREEN. That is not the path a player takes. The rank-up happens at mission end, in gameplay, so cancelling should land back on LEVELCOMPLETE.

I plan to change the harness so the gameplay scene carries the screens it really shows: the mission end, the level-up and the loading screen. The menus scene drops the level-up screen. I will rewrite the completion test to follow the real sequence. Right after LEVELCOMPLETE the state is LEVELUP, with totalXp 220, level 2 "Apprentice", cash 750 and skulls 2. After 40 frames the labels read APPRENTICE, 250 and 2, `levelNo` is saved to PlayerPrefs, and `LevelManager.IsLevelUp()` is false. Clicking `LevelUpScreen/cancelBtn` removes the tagged screen and returns to LEVELCOMPLETE. The old menus-scene level-up test goes, since this covers the same ground on the real path.

The `Complete(mission)` helper currently builds a standalone `MissionCompleteScreen` and activates it, so the mission XP for LEVELCOMPLETE is never paid. Using `Show(State.LEVELCOMPLETE)` and taking `end.MissionComplete` means both the mission payout and the summary's own XP apply. The expected total then becomes 120 + 110 instead of 110. I read the 120 as the mission reward, since the other test goes from 100 to 220, but I should confirm that. The rating branch of the summary should also assert that `RateUsMenu_1` is visible, not just that the state is RATEUS.

The remaining end-screen tests should use the real controls. The rating test clicks `MissionEndScreen/MissionEnd/NEXT` instead of calling `Continue()`. It then drops the extra `onClickFunction(NEXT)` that produced a second "MenusScene" request. After `rateNo` there should be exactly one request. The revive test no longer deactivates the end screen's GameObject before showing REVIVE. Instead it asserts that `ReviveMenu` is active, so the gold and video alphas are checked on the visible menu. For retry, the gameplay scene now has a loading screen, so I can go one frame past LOADING. There I check that the state is GAMEPLAY and that "Shark_Simulator_Day" was the one level requested. The tutorial and slow-mo assertions stay as they are.

For `InterstitialTests`, the `ShowTapdaqAd` component moves onto the harness's MainMenu node, and the test builds the menus scene and shows MAINMENU. The "stops listening" case then leaves the main menu by showing STORE instead of disabling a stray node, and it still expects the Tapdaq callbacks to be null. The same harness change means the missions test can drop its manual `status.setStatus()`. It asserts instead that selecting mission 2 highlights its select marker and not mission 1's. That depends on the menus scene wiring selection itself, which I need to check.

Edge cases: the level-up state must be entered synchronously by LEVELCOMPLETE. Otherwise the immediate LEVELUP assertion will fail. The 40-frame wait has to cover the label counters. The console walkthrough program also needs its mission-end step updated. It should close the level-up screen with its cancel button when the state is LEVELUP, then press NEXT instead of calling `Continue()`, and renumber its steps.